An asset in the planner cannot record whether a replacement investment is due, for example a new vehicle. It also cannot record how much that replacement costs or when it is due. It cannot say whether the asset is owned or leased. Planning and data exchange need these details to model future capital needs.

The class ends with a method that builds an output, clears its onChangeValue and returns it, and nothing after that. The class has no place for a target amount, a target date or an ownership type. Other properties in the project are serialized through the XMLParser attribute. I will add three auto-properties with that attribute: Zielkapital as a double, ZielZeitpunkt as a DateTime and Eigentumsverhaeltnis as an eEigentumsverhaeltnis. I will give them the same parameters (0, 1, "") so they are optional, single-valued elements. That way XML files without them should probably still load.

The ownership enum eEigentumsverhaeltnis still needs a look. It may need to be created, and it must at least cover ownership and leasing. A plain double rather than double? keeps the model simple. Converters that map nullable 3P amounts cannot reach it through the new nullable SetGet overloads, which are for kern amounts held as double? or as text. A test should round-trip an asset with all three values through XML. It should also load an older file that lacks them and confirm that they come back as defaults.